Several identifiers in this code are misspelled or misleading, for example a local that holds the chosen UI language is spelled "selectedLangage". That makes the code harder to read and search. Rename these locals and private members to correct, descriptive names, with no change in behavior.

In the UI language lookup, the first entry of UIFallbackLanguages, or the whole value when it has no semicolon, goes into a local named selectedLangage. That local is then compared against "en-us", "ja-jp" and "x-none". The typo only affects the name, but it gets in the way when searching for "language". I rename the local to selectedLanguage. The substring logic and the comparison strings stay exactly as they are. Because the local is used only inside this method, nothing outside it has to change.

I am doing the same cleanup in neighbouring files. In the log-file naming, nowjapan becomes now, since DateTime.Now is just local time. createRecipentsFile becomes createRecipientsFile, and both its definition and its single caller change together. SYL_EXECUTABLE_COMMAND becomes STR_FILE_COMMAND, in line with the other STR_ constants. These are all pure renames, so a test only needs to confirm that the mapped culture strings still come out the same and that the build still resolves every reference.